When a player opens the bingo board and the server reports the board as new, the client never tells the server the board has been seen. The server keeps treating it as new. The client should acknowledge a newly shown board to the server, identified by its board id.

The existing tests open views against a fake `_server` with stored responses for "bingo/state". They check things like the time-left text on the board. Nothing covers what happens when the state comes back with `isNew: true`. As far as I can tell, the board view just renders that state and never sends a "bingo/accept" request. The server therefore probably keeps the board flagged as new and keeps nudging the player. The fix belongs in the board's open or presenter flow. I still need to find where the state is fetched and where an accept call fits next to it.

I'll pin the behaviour with a test. It stores a state with `pending: false, isNew: true` and an empty "{}" accept response, then opens `BingoBoardView`. Because the request is asynchronous, the test waits with `FeatureLogin.WaitUntil` until exactly one request reaches "bingo/accept". It then checks that the request body contains the board id "b-1", which I expect the `State` helper to produce. Waiting for exactly one request does not guard against accepting the same board twice, since a second request arriving after the wait is never checked.